Lines drawn by the Direct3D9 GUI renderer come out wrong. A line's two triangles wind in opposite directions, so half of the band can be culled. Vertical and diagonal lines get a skewed or collapsed shape, and the start and end colours are swapped. Lines should be solid bands 2 pixels wide in any direction, with each end's colour where it belongs. Two more problems: after DestroyAllTextures, lines are drawn with a disposed texture, and a texture passed to DestroyTexture is loaded again on the next device reset. The render loop also needs to release what it locks.

Today DrawLine builds its band from fixed -2 offsets: (sx, sy-2), (sx, sy), (ex-2, ey) for one triangle and (sx, sy), (ex, ey-2), (ex, ey) for the other. For a horizontal line from (10,20) to (100,20), the first triangle is (10,18), (10,20), (98,20). Its signed area has the opposite sign to the second triangle's, so one of them winds counter-clockwise on screen and is at risk of being culled. The offsets also ignore direction. A vertical line gets a sliver that is offset sideways only at one end, and a diagonal line gets a band that is not 2 pixels thick. The colours are crossed as well: the vertex at (sx, sy) in the second triangle carries eColor, the end vertices carry sColor, and the texture coordinates are uneven.

The fix is to offset by a true perpendicular. I compute the length and take n = 2·(ey−sy, sx−ex)/length. For a line drawn to the right this points up, so the band spans from y−2 to y. The quad is s+n, e+n, e, s, split as (s+n, e+n, s) and (e+n, e, s). Because n always lies on the same side of the direction of travel, both triangles wind clockwise on screen whichever way the line runs. That is better than adding per-axis special cases, which the old offsets invite but which would still fail for diagonals. Each vertex takes the colour of its own end, and texture coordinates run cleanly from 0 to 1 across the quad.

A zero-length line has no direction and would divide by zero, producing NaN vertices. So I return before adding anything, and such a line draws nothing. I also update the summary to say which side the band lies on.

DestroyAllTextures disposes every wrapper in _textures, and the debug image that lines are textured with is one of them. After that call, every later line is drawn with a dead texture. I take _debugImage out before the loop, clear the list, and put it back, so it survives and is still rebuilt on reset. DestroyTexture has the opposite fault: it disposes the texture but leaves it in _textures, so the reset path reloads a file-backed texture the caller meant to throw away. I remove it from the list after disposing it. The cast with `as` means a null or foreign texture simply fails to match, which List.Remove handles. In the render loop, where the vertex buffer is unlocked before RenderVertexBuffer, I also dispose the `vertices` stream obtained from the lock, so each flush does not leave that stream behind. Whether other lock sites in the file need the same treatment still needs a look.

The tests should draw a rightward line, a leftward line and a vertical line in one frame, and expect a single draw call with six primitives. They should pin the exact vertices of the rightward band: (10,18), (100,18), (10,20), (100,18), (100,20), (10,20). For all six triangles, they should check that the cross product (b−a)×(c−a) is positive and equals 180, which is twice the area of a triangle covering half of a 90 by 2 band. That value shows each triangle is clockwise and the band has the right thickness.

For textures, a line drawn after DestroyAllTextures must use a texture that is not disposed. A file texture passed to DestroyTexture before a device loss and reset must still have a null D3DTexture afterwards. The existing checks, that other file textures reload and that memory textures are kept, stay in place.